The text rendering of app screens used by the phone test harness prints list rows as bare lines. Nothing separates one row from the next, or a row's own details from the surrounding content. Each row should be visibly marked and its sub-lines nested under it, so tests and readers can tell list structure apart from plain text.

Today the screen dump flattens list rows into plain lines. For a category list this gives "Wasser & Softdrinks\nBier\n" straight after "image: Categories", so a row label can't be told from a heading or caption. Judging by the other test files, multi-line rows such as a Mengenrechner result item with "Packung" and "[Menge: 4]" have the same problem: nothing groups those lines under their row.

The renderer probably needs to prefix each row's first line with "- " and indent the row's later lines by two spaces, including when that first line is an image. Other text, such as titles and "3 Artikel, sortiert nach: …", stays unprefixed.

Once the renderer changes, every test that asserts on list content has to be updated. Here that is the Getränke category assertion, which should now expect "- Wasser & Softdrinks\n- Bier\n". The sort and link assertions in this file match substrings that don't cross a row boundary, so they likely still pass.

Other test files also expect comma decimal prices and a "toolbar:" label, so the same rendering pass probably covers those too, and I still need to check them.